When the grid's row data shrinks, it keeps the row definitions left over from the earlier, larger data. Those surplus empty rows stay in the layout and can take up space or throw off sizing. The grid should end up with exactly as many rows as the current data has.

Right now, when CellTemplateSelector and RowData are both set, the layout pass clears Children but keeps RowDefinitions and column definitions. It appends a new RowDefinition for each index from RowDefinitions.Count up to rowCount, and it never removes any. After the data goes from many rows to few, the extra definitions stay. They hold no children, but they are still part of the grid and probably add spacing or change how star or auto sizing divides the height. The comment above Children.Clear() says definitions are "only ever added, never removed," so that comment needs updating too.

The fix is to trim after the add loop whenever RowDefinitions.Count is greater than rowCount, using RemoveRange from rowCount onward. That keeps the existing definitions that are still in use and avoids rebuilding everything. Columns I leave alone. A test should shrink RowData and check that RowDefinitions.Count equals the new row count, including when the data drops to zero rows.